Nothing tests closing a stock-option position from its close window. Only buying a call from the ticket is covered. The close window for contract options needs to work end to end. Opened on a call position bought for account 1001/USD, it should show a usable bid price and sell the position at the bid when the user presses OK, with no error messages. Its price control should paint properly, leaving room for the price button. Without a test, a broken close window (wrong trade mode, bad layout, no price) goes unnoticed until a user can't close a position.

The present test `TicketBuysTheCallAtItsAsk` does everything inline. It opens the ticket on the AAPL/15F27C190 call, sets the trade area's amount to 2 and waits for the buy button to enable. It records the net amount, invokes `OnClick` through reflection, then waits until the net amount rises by 2 and checks that `host.Messages` is empty. A close-window test needs exactly that purchase as its setup, plus the position it produced. So I want to pull the purchase into a private helper that returns the position rather than copy it. The long `host.NetAmount(...)` call for this account and instrument appears several times, so a small accessor for it keeps the waits readable. The existing fact then only asserts that the returned position's amount is 2.

To pick the position just bought, I take the one with the highest `PositionId` among the positions for that account and instrument. Earlier tests in the same host may have left other positions behind, so taking the first or only one would be fragile. For the same reason the close test reads the net amount again right after buying and waits for it to drop by 2 from that value, not to reach zero.

The close window's class may not be reachable as a type from the test, so I open it with `host.Open` on the type looked up by its full name in the `ContractOptionsChain` assembly. I pass the account and the `PositionId` in `ModuleParameters`. Before pressing OK I wait for its `ContractOptionsTradeLogic` to report `CanPlaceOrder`, which means its price has arrived. I also want the test to exercise painting of `priceBidAsk`. Calling `DrawToBitmap` on it at its current size drives the paint path, so a layout that leaves the price button no room should fail here instead of passing silently. Then `buttonOK_Click` is invoked on the UI thread, the net must fall by 2, and no messages may have been raised.

Other code changes alongside this. The constructor that builds a `ContractOptionsTradeLogic` switches its `TradeMode` from Advanced to Orders. That is probably what lets the close window place its sell, though I still need to check which window that constructor belongs to. The single-instrument subscription list now also asks for last price and last close, presumably so the price control has the values it reads. The test should pin down three things: the close sells the full bought amount, the price control paints without throwing, and no message is shown.